The auto-update client code in the RalviDex.AutoUpdateClient namespace uses short, cryptic local names that make it hard to read. Examples are gUp for the updater, proxy for the completed task passed into the continuation, and eUp and eMsg for the update exception and error message. A reader has to trace each one back to its assignment to learn what it holds. The goal is clearer names that say what each variable is. This is a readability-only cleanup, so startup retry, model creation and error display must behave exactly as they do now.

The startup path runs a Task.Run loop that keeps calling AutoUpdater.GetForProxyUI until it succeeds. Between failed tries it waits for the configured retry interval. The result goes into a local called gUp, which the task returns. ContinueWith then gets that task as a parameter named proxy and reads proxy.Result to build the AutoUpdateModel. The name proxy is misleading here. The parameter is the finished Task, not a proxy object, and the method it came from has "Proxy" in its name, which makes the mix-up easy. In the status-change handler, eUp and eMsg hold autoUpdateModel.UpdateException and autoUpdateModel.ErrorMsg, and they pick the error title and detail text.

I will rename gUp to updater. I will rename proxy to updaterTask, so that updaterTask.Result reads as "the result of the updater task". I will rename eUp to updateException and eMsg to errorMsg, which match the property names they copy. I am keeping these as locals rather than reading the model properties inline. The snapshot stays in place, and a field read once is still read once, so nothing changes if the model is updated while the handler runs.

The main risk is a name clash in the same scope. The catch block already uses e, and the status handler has updateErrorTitle and updateErrorDetail nearby. None of the new names collide with these. I should still check that nothing else in those methods is already called updater or updateException. Renaming the continuation parameter does not change which overload is chosen or when it runs. The null check on autoUpdateModel and the event subscription order stay as they are.

No other file should need changes, because these are all locals or lambda parameters. No test logic changes are expected. The existing behaviour is what needs to hold. A WebException as the inner exception should still give the "fail to get update" title with the update location and the inner message. Any other exception should give the common error title with its own message. With no exception it should fall back to ErrorMsg. Retrying until GetForProxyUI succeeds should still create exactly one model.